Tests of the BORDER2017 program cannot yet drive its real forms. A test needs to start the program the way a user does, with the main window up and the first-run settings prompt already dealt with, and then reach the default form instances the program itself uses. This is needed so that jobs started from the main window can be checked end to end.

The test helpers module currently offers only general utilities, including a Pump loop that waits on a condition. Tests have no direct way to reach BORDER2017.My.MyProject.Forms, which is the set of default form instances the program's own code touches. A test that builds fresh forms would miss those instances. So I want a Forms() accessor that returns exactly that object. Starting also has a catch. When no Border.ini is present, the main window's Shown handler probably opens frmSettings, and that would land in the middle of a test's own work.

Started() therefore deletes any Border.ini under Application.StartupPath, shows frmSelection, and pumps until frmSettings is visible. It then hides frmSettings, and each test sets the folders itself. If either form is already visible, Started() returns at once, so that running it from every test class constructor is harmless. A test should check that frmSelection is showing after Started() runs and that the form jobs run without the settings form getting in the way.